The PDF-generation use case repeats the same noise in each of its four Execute overloads (store, provider, trasiego, authorization): a temporary `ok` variable that is returned right away. Tidy these methods so they read plainly, with no change in behaviour.

Each Execute overload in this use case calls the matching pdfService method: GenerateStorePDF, GenerateProviderPDF, GenerateTrasiegoPDF or GenerateAuthorizationPDF. It stores the boolean result in a local `ok` and then returns it. The local adds nothing. Returning the call's result directly says the same thing in one line per method, and it keeps the four overloads uniform. The methods stay async Task<bool> and take the same parameters, so callers are unaffected.

I am deliberately not touching the async signature, even though none of these bodies awaits anything. Removing async or wrapping the result in Task.FromResult would change the method shape. That would need a look at callers and at the other changed files, so it belongs in a separate change. Any tests that check each overload returns whatever the service reports, both true and false, should keep passing unchanged. That is the behaviour to pin down.